The employee-list form no longer builds, so the program and the new data-layer tests cannot be compiled or run. The form's filter and row checks must compile against the current data layer and keep behaving as before: blank or whitespace-only input is still refused.

FormListaAngajati is a partial class spread over several files. Each part declares its own static `log` field, which gives duplicate member definitions. This file also imports `EldeVik.properties`, which it probably no longer needs or which no longer resolves. The filter check passes `trimTbFiltru` to `GeneralUtilSQLite.isAllWhiteSpace` by `ref`. The data layer probably now declares that parameter as `out`, so every such call site fails, including the Nume, Prenume, CNP and Iban checks in the other parts. I'll remove the per-file `log` declarations and switch each call to `out` rather than change the helper back. Any code still using `log` must resolve to exactly one declaration, which needs a look. The `Sterge == 1` comparisons elsewhere follow the same kind of data-layer type change.

With `out`, the helper always assigns the variable. The filter text written back into the textbox afterwards therefore depends on what the helper assigns on every path, not just when it trims, and that needs checking. A test should confirm that empty and whitespace-only filter text is still refused, and that ordinary text comes back intact.